In a lost battle, the battle window can hand the player a command (such as the attack button) too early. After the heroine's miss, the slime's counter-blow is still queued and has not played yet, but the window already accepts a command. Commands should only come back once every received turn has been played out.

Right now NGBattle decides the next turn can start as soon as both fighters are idle again after a sent command. GameBattle, however, holds a queue of turns it has received but not yet staged. A monster counterattack that sits in that queue behind the player's miss is not counted. For a moment both fighters stand idle and btnAttack turns on, while the slime's blow is still pending. I'll let GameBattle report whether it has unplayed turns, and make bIdle require that queue to be empty too. I'll find the GameBattle with FindObjectOfType and treat a missing one as having no turns. The alternative is guessing from animation states, which can't see queued turns.

The loss test should not just wait for PlayerLose. It should run until the player either loses or the attack button is enabled, then assert that the loss came first. That pins down that no button lights up inside the turn.